The start and pause buttons ignore keyboard activation unless the mouse pointer happens to be over their click area. Pressing Enter, using a mnemonic, or calling PerformClick does nothing when the pointer is elsewhere. Pressing Space with the pointer over the button fires Click twice. Keyboard clicks should fire exactly once, regardless of pointer position, and a DialogResult should still reach the form. Mouse clicks should still count only inside the area.

Today OnClick returns early whenever Mouse.IsMouseInArea rejects the current MousePosition for clickRectangle. It cannot tell where the click came from. PerformClick goes through OnClick, so a keyboard, mnemonic or default-button click is dropped when the cursor is away. That also skips the DialogResult copy to the form, because it comes after the check. Space has a second problem. OnKeyDown calls PerformClick on a bare Space, and the base button probably clicks again on key up. With the pointer inside, that gives two Click events.

I will keep the area test for real mouse clicks. I will add a per-instance flag marking the next OnClick as keyboard-originated. PerformClick sets it before calling OnClick. OnClick skips the area test when it is set and clears it once it gets past the check. For Space, OnKeyDown no longer calls PerformClick. It only sets the flag and leaves the single key-up click to the base button. Enter keeps calling PerformClick. The exact KeyData comparison stays, so modifier combinations still do nothing. The same change is needed in the sibling button class. A test should put the cursor in a form corner away from both buttons, then check three things: PerformClick sets the form's DialogResult, Enter counts a click, and a Space down/up with the pointer over each button gives exactly one click.